The test-session helpers carry options the suite no longer needs: a way to click a label, and a mode of WithConfigFile that runs a test with no ConfigInfo.xml at all. The missing-config login scenario is leaving the suite, so the helpers should shrink to what the tests still use.

Right now WithConfigFile reads the current ConfigInfo.xml and deletes it. It writes the given XML back only when that XML is not null, then runs the body and restores the saved text in the finally block. The only caller that passed null was the login test that checked defaults with no config file, and that case is going away. Once it is gone, the delete-then-conditionally-write dance has no purpose. File.WriteAllText overwrites on its own, so a plain write of the given XML is enough. The summary should stop promising that null means "no file".

ClickLabel, which raised OnClick through Gui.Call, is probably no longer called anywhere. I still need to search the test project to confirm before I drop it. Other helpers such as Click stay as they are. The reading of the saved file at the start also stays, so the file must exist before the body runs. No new test is needed. The remaining WithConfigFile callers should keep passing, and the config file must still be restored after each one.